The text renderer type that every ribbon item's layout and painting methods take is called `JNSDL`. The name says nothing about what the type is for. Anyone overriding `CalculateFullItemWidth`, `ComputeLayout`, `Paint` or `GetKeyTipLocation` on a ribbon item has to look up the type to learn it renders text. The type should carry a descriptive name that item overrides can refer to. The contextual tab header item, including its glass-composition text path, should use the new name. Behaviour must stay exactly the same.

Every ribbon item override takes the text renderer as a `JNSDL`. This includes the contextual tab header's `CalculateFullItemWidth`, `ComputeLayout` and `Paint`, and the matching overrides on the separators, the dropdown-style item, the button item and the other items. One other item also has a `GetKeyTipLocation` override that takes it. When composition is enabled, the contextual tab also builds its own `JNSDL` with `false`, sets `Trimming` to `StringTrimming.EllipsisCharacter`, and draws the tab text into `textBounds`. The type itself is fine; only its name is unclear. I am renaming it to `RibbonTextRenderer` because that says what it is.

I could keep `JNSDL` as an alias or a thin subclass, but that leaves two names for one thing. The base class signatures probably change too, so every override has to switch at the same time. If it does not, the `override` keyword fails to match and the build breaks. That is why all the item files change together. The local renderer in the composition branch becomes `new RibbonTextRenderer(false)`. The constructor argument and the trimming setting stay as they are, and so does the drawing call. Other names like `JNSDF` and `JNSCP` are left for later.

I still need to check the base item class, the ribbon code that creates and passes the renderer, and any doc `cref`s that point to the old name. A type rename cannot change behaviour, so what matters is that the project compiles and the existing layout and paint results are the same. A rendering check on the contextual tab with composition both on and off would confirm that the text is still ellipsis-trimmed and placed in the same bounds.